The Visibility enum has picked up several spellings for what should be one set of members, and code across the solution refers to them inconsistently. The translation vocabulary collection in this file still uses the old all-caps VISIBLE member, which no longer fits the unified naming. The file should use the enum's single PascalCase member, Visible, so it builds against the cleaned-up enum. Which workflow templates, data workbenches, report folders, reports and publications get their texts marked as standard text must stay exactly as it is today.

In this file, five places decide whether to pass bStandardText to AddOriginal: workflow templates, data workbenches, report folders, reports and publications. Each computes markIsStandardText as true when the object's Accessibility is not AlfaAccessibility.kUser, or when its Visibility equals Visibility.VISIBLE. The comment above the workflow template case explains that standard marking keeps the default language 1033 in AddOriginal instead of the configured culture. So this flag decides which language the original text is recorded under, and it needs to stay precise.

The need comes from the Visibility enum being reduced to one consistent set of members. The old VISIBLE spelling is being dropped in favour of Visible, so any reference to the old name stops compiling. Every one of the five checks in this file uses that same member, so the fix here is mechanical: point each comparison at Visibility.Visible and leave the rest of each expression alone. That includes the kUser comparison, the order of the OR, and the arguments to AddOriginal.

I could keep VISIBLE as an alias on the enum, or mark it obsolete, and leave this file untouched. But that keeps the duplicate names the cleanup is meant to remove, and the next reader would again have to wonder whether the two differ. A direct rename at each use keeps the code honest about which member it means. A local constant or helper for the visibility test would not help either: the five checks are one-liners, and each already reads its own object's Accessibility and Visibility.

The main risk is meaning, not syntax. I need to confirm that Visible on the consolidated enum stands for the same state that VISIBLE did, and not just a similar name for a different value. I also want to know whether the numeric values moved. If Visibility is persisted or serialized by number anywhere, such as model XML or the database, a renumbering would quietly change which objects count as visible when loaded. That is outside this file but still needs a look. The condition is an equality test, so any object whose visibility is some other member, hidden or advanced for example, continues not to count as visible. Objects that are not kUser stay marked regardless of visibility.

Other files are being moved to the new members at the same time, and each of those call sites maps an old name onto one of the new ones. In this file the mapping is one-to-one, since VISIBLE becomes Visible everywhere. Elsewhere, each site's intended member deserves its own check rather than being assumed correct. I should also search the rest of the project, including the files not touched so far, for any remaining Visibility.VISIBLE references, so the build does not break somewhere unexpected.

A test should pin down the marking per object kind. A kUser object with Visible visibility is marked as standard text. A kUser object with any non-visible member is not marked. A non-kUser object is marked whatever its visibility. Running that for a workflow template, a data workbench, a report folder, a report and a publication, and checking which language AddOriginal records, would show the rename left behaviour unchanged.